The battle code no longer builds against the current ASClientOperations room library. The enum members it uses for phrase types, rematch states and tutorial steps do not exist there, and different battle scripts spell the same value in different ways (Normal vs. Stamp, NORMAL vs. Ok, and so on). The battle manager and the related UI scripts need to use the library's actual enum values, so the client compiles again. Stamps, command phrases, the rematch/return choice on the result screen and the tutorial countdown step must behave as they did before.

Right now BattleManager refers to RequestEvent.PhraseType.Normal and Command, to RematchState.NORMAL, BACK_ROOM and REMATCHING, and to eTutorialState.Step_1_A_1. The neighbouring scripts use yet other names for the same concepts: BattlePhrase sends PhraseType.Stamp, BattleMainView sends PhraseType.HowToShout, and BattleGameResult2 compares against RematchState.Ok, Ng and Waiting. They can't all match one enum. The library's members are STAMP and COMMAND_PHRASE for phrases and NONE, OK, NG and THINKING for rematch. I'll align every call site to those names and not add shim constants. A compatibility layer would only keep the drift alive.

The mapping follows from how each value is used. The phrase that shows a plain message by phrase number becomes STAMP, and the branch that resolves a command ID becomes COMMAND_PHRASE. SendRematchState only forwards a choice while the player is still undecided, so its guard becomes NONE. The "back" tap from the result screen sends NG, and "play again" sends OK. The result screen's waiting animation keys off THINKING. BattleGameResult2 counts OK and NG as answered players, and that fits the manager sending exactly those two values.

Name resolution also matters. The file imports ASClientOperations.Room and several of its sub-namespaces, so a bare RequestEvent might not resolve to the RequestEvent namespace. I'll add an explicit alias, RequestEvent = ASClientOperations.Room.RequestEvent, here and in BattleGameResult2. That way every RequestEvent.X reference binds to one place without fully qualifying each use. Tutorial state has a similar problem. The game controller's CallbackChangeTutorialState override now names the library's eTutorialState in full. The menu's SetTutorialStep apparently takes a different, client-side eTutorialState, so CtrlCallbackTutorialStateChanged has to cast both arguments before passing them on.

That cast converts by underlying integer value. It only works if the client enum and the library enum number their steps identically, and I need to check that before relying on it. If the numbering differs, the menu will show the wrong tutorial page without any error. A mapping function would be safer but larger, so I'll cast for now and verify the ordinals.

The countdown check is a behavioural choice, not just a rename. The library no longer has Step_1_A_1, and I'm using STEP_2_1_0 as the step where menu.SetCountdownTeam should fire with the first enemy's team. I should confirm against the tutorial script that this is the step where that countdown actually happens. Choosing the wrong step would hide the team indicator or show it too early.

Beyond these files, any other code that still uses the old member names will break the build too, so a full compile is the first check. After that, tests should cover four things. A stamp tap shows the phrase text, and a shout sends COMMAND_PHRASE and shows the command message. Pressing back or play-again sends NG or OK once, and a second press is ignored because the state is no longer NONE. The result screen plays the right animation for OK, NG and THINKING, and counts only OK and NG as answered. Finally, the tutorial menu receives the same step the controller reported, and the countdown team appears at STEP_2_1_0.